The scale user controls read shared settings such as CommType, UserLevel, LevelOfRelayTankValue, MachineType and the scale types through a static holder named Veltevex. That name is unclear and no longer fits the shared settings class the project uses. These controls should read the same values from the renamed class, so the code compiles and every behaviour stays exactly as it is.

In this control the click handler branches on CommType. "0" opens ManualWindow2 when the plant is in MANUAL state. "1" raises ScaleClick with "3". Any other value does nothing. Two other checks sit elsewhere in the control. If UserLevel is below LevelOfRelayTankValue, the relay tank value is hidden with Hidden, so the layout keeps its space. If MachineType is 0, vbv1 and bd1v1 are hidden on load. All three read the static Veltevex holder. Since the shared settings class is being renamed, each reference has to point at Mtd instead, or the build breaks. I am changing only the class name on these reads. Each comparison, operand and branch stays as it is. I don't want a wrapper or alias around the old name, because that would keep the unclear name alive.

The sibling scale controls change the same way. One of them reaches the class as Common.Mtd, so Mtd probably lives in the Common namespace. The other files I still have to touch need a search for any leftover Veltevex references, including XAML bindings. The odd "P"/"L" fallback in the image selection stays untouched. A test should check that CommType "0" and "1" still route the same way, that a user one level below LevelOfRelayTankValue still loses the relay value, and that MachineType 0 still hides vbv1 on load.